Auto-run treats an obstacle on a layer the player does not collide with as blocking, or at least nothing proves it doesn't. Such objects cannot stop the player, so auto-run should drive straight through them no matter what IgnorePlants says. A test should lock this in.

The existing IgnorePlants test only checks that plants, pickables and bushes pass when the option is on and block when it is off. Nothing covers colliders on layers that physics has told the player to ignore. If the obstacle check ignores the layer collision matrix, auto-run could steer around, or stop at, something the player would walk through anyway. I'm extending this test and renaming it to cover that case, rather than writing a new one, because it sits right next to the IgnorePlants behaviour: the point is that ignored layers pass whatever that setting is.

In the test I call Physics.IgnoreLayerCollision between the player's layer and "piece". I move the player to x = 30 and place a "Cart" box on "piece" in its path. Then I start auto-run and assert that the move direction stays at 0 degrees, meaning no steering. I turn the layer collision back on before the assert so the global physics state doesn't leak into other tests, even if the assert fails. Whether the obstacle logic already reads the collision matrix still needs a check.